Opening context help on one of these forms or user controls throws a NullReferenceException when nothing has focus. This happens across many modules. Asking for help with no focused control should do nothing, or fall through harmlessly, instead of crashing the form.

In showHelpOnIndex and the method just after it, the code reads ActiveControl.Tag and then ActiveControl.Parent.Tag to decide whether to look up a help topic. ActiveControl can be null, for example when no child control holds focus. Dereferencing it then throws before any help logic runs. The same pattern recurs in the other help handlers across the solution, whether they are named showHelpOnIndex or JALVOTIXHelp_ContextMenu. Each one needs the same null check first, and this file has two of them.

I'm adding an ActiveControl != null guard ahead of the existing condition and wrapping the original OR in parentheses. That way short-circuiting skips the whole block when nothing is focused, and the inner logic stays untouched. With a null ActiveControl, strHelpTopic stays empty and execution continues past the if. Whatever follows still needs a look to confirm it handles an empty topic. ActiveControl.Parent could also be null in principle, but I leave that path as it is here.

A test should invoke help with no focused control and assert no exception. It should also confirm that tagged controls still resolve the same topic.